Translating a v2 configuration that contains a 7802 command module and a 7803 remote microphone to version 3 from the v2 main form's File > Translate > 3 should keep both modules' Voice780x rows. Each row should carry its module's location name. The translated file should then open in the next main form. Today there is no test covering this path, and the test harness cannot follow a translation into the next main form.

The test base's RunV2 opens a v2 file, runs one step against the frm6820 editor, and then validates by switching to the phone line tab, clicking the component details button and closing main. A translation step closes the v2 main form on its own and opens the v5 frmMain with the translated file. After that, the follow-up code would touch a disposed form. So I guard on main.IsDisposed and return early in that case.

RunV2 also needs a way to inspect the form that opens next. Run already takes follow-up actions, so I give RunV2 a params Action<frmMain> array and pass it to Run. That keeps existing callers unchanged. The translate test performs the validation clicks itself before it hits toolStripFileTranslate3, because the step closes main first.

The translator looks up locName by SKId. That lookup only works if the enum codes for ecsLcd and ecsTrackball match what AddDevice writes for Voice7802Device and Voice7803Device. I align those values in the other files.

The test should pin down several things: the save prompt appears, the translated path and its version 3, and the voice rows' module type, number and locName.